The serial-port monitor behind the lights tab has three problems. Under Mono it stops watching ports after the first pass, so a device that is unplugged or plugged in while the program runs never shows up in the COM port list. It also keeps running after the main window closes. And when the tab first opens, the list starts empty, so a saved port may not be chosen until the monitor's first report arrives, racing with the read for "none". The wanted result is a port list that is correct from the start, keeps updating for the whole session, and stops on shutdown.

Right now `_bwComPorts_DoWork` runs a `for (;;)` loop that is never meant to end. Each pass reads `SerialPort.GetPortNames()`, reports progress if the list changed, then reads `SystemInformation.PowerStatus` to catch power-line changes, then sleeps 3000 ms. Under Mono the power-status read throws `NotImplementedException`. That exception escapes `DoWork` and ends the worker, so port watching dies after the first pass. The fix is to catch exactly that exception around the power block. Catching anything wider would hide real faults. Skipping the power check on Mono up front would mean detecting the platform, and the exception already tells me the call is unsupported.

The worker also has no way to stop. I'll set `WorkerSupportsCancellation` and change the loop to test `bw.CancellationPending`. Then `Form_FormClosed` can call `LightsStop()` next to the table and form-base stops. I still need to check that `LightsStop` actually calls `CancelAsync` on `_bwComPorts` and copes with it being null. Because of the 3-second sleep, the worker finishes within about one poll after the request, not at once. That is fine because it only watches.

For startup, `_comPorts` starts empty, so `UpdateComPortList` has nothing to offer until the monitor's first report. I'll fill `_comPorts` under `_lockComList` before that call, so a saved port can be picked straight away. The monitor only reports a port change when the list differs, so this early fill should not cause a spurious extra report.

Tests should confirm that `_bwComPorts.CancellationPending` is true after the form closes, and that removing a port while the program runs drops it from the combo box. The port-selection helper should also wait until the combo box is enabled, as a user would.